A few names in PlayfabManager are hard to read. The success lambdas passed to UpdatePlayerStatistics are called `rrresult`, and the parameter of GetPlayerProgress is called `r`, although it is the action run once progress loading finishes. They should get clear names so the code is easier to follow. Behaviour must not change.

Right now two UpdatePlayerStatistics calls pass a success lambda whose parameter is named `rrresult`. One lambda logs "succes" and the other does nothing, and neither uses the parameter. `result` is the name used in the other lambdas in this class, so I'll use it here too. In GetPlayerProgress, the `Action r` parameter is used in three places: it is passed again when Login retries the call, it is invoked after GetUserDataSuccess on success, and it is invoked in the error branch so the game continues with the local save. Calling it `callback` says what it does.

This is only renaming. Both names are local: a lambda parameter, and a method parameter that C# callers pass by position. So no other file should need editing, unless some caller uses the named argument `r:`. I'll search for that to be sure. I'll also check that renaming to `result` does not clash with another `result` in the same scope. I'll keep the "succes" log text as it is. A test only needs to confirm that the callback still runs in both the success and the error case.